The enemy selection screen no longer builds against the reworked game data model. Player stats are now nested inside the player config, only potions carry a "used" flag (the generic item data no longer does), and tournament combats have a restructured status type. The screen should compile again and behave exactly as before. Every potion starts unused. Attack and stamina potions already drunk according to the profile are restored as used, with their buff icons shown. Each potion can be drunk only once. The player is fully healed when the first combat of a fresh tournament starts.

Today the controller declares `_curStats` as a top-level `PlayerStats`. It writes `Used` straight onto `ItemData` for the health, attack and stamina potion buttons: all three are cleared in setup, attack and stamina are set back in `Start` from the profile's flags, and attack and stamina are each set in their tap handlers. It also decides whether to heal the player by comparing the first combat's status of the current tier against `TournamentData.Combat.State.INIT`. None of those type paths exist in the reworked model. Stats now sit under `PlayerConfig`. `Used` belongs to the potion item type only. The tournament's combat entry and its status enum are nested types with new names, and the status defaults to `INIT` on each entry.

The smallest faithful fix is to follow the new names and leave the logic untouched. The stats field gets the nested type. The status comparison uses the new nested enum's `INIT` value. For `Used`, I could retype the potion button struct's item field to the potion class. That would touch a serialized field, though, and could disturb references already set up in the inspector, and other code probably reads that field as general item data. So I keep the field as `ItemData` and cast to `ItemPotion` at each of the write sites. I want a hard cast, not `as`. If someone wires a non-potion item into a potion button, an immediate cast exception is much easier to track down than a null check quietly skipping the flag and leaving a potion drinkable twice.

On edge cases, the once-only guard on attack and stamina stays keyed on the buff icon renderer being hidden, so the cast doesn't change drink-once behaviour. The heal check still depends on `tournamentProgression.CurrentCombat == 0`. That progression is probably built from the current tier index, so the check also requires the first combat's status to still be `INIT`. Since that status now lives as run-time state held for the tournament in progress, I need to confirm it is reset when a tournament is started afresh. If it isn't, the heal might not fire on a replay.

Other scripts that referenced the old stats type, the old combat state enum or `ItemData.Used` probably need the same treatment. I'll search the project for those names rather than assume this file is the only caller.

A test should check four things. Entering the screen at the first combat of a fresh tournament sets `Hp` to `BaseHp`. Profile flags for attack and stamina potions mark those items as used and show their icons. The health potion starts unused. Tapping a potion a second time while its icon is visible changes nothing.